Printed reports come out with fonts of the wrong size when the printer resolution is not a whole multiple of the screen DPI. At 300 DPI against 96, fonts are scaled by 3 instead of 3.125. Below screen DPI the factor can fall to zero. Report text should keep its on-screen proportion at any output resolution.

In this report object's draw code, three fonts are rebuilt for the target resolution: drawFont, groupFont (3 points smaller than the main font) and wigTextFont for the wiggle scale. Each one multiplies a point size by DPI.X / _ScreenDPI. Both operands are probably integers, so the quotient is truncated before the multiplication. At 300 over 96 the factor becomes 3, not 3.125. At any DPI.X below _ScreenDPI it becomes 0, which produces a zero-size font. The same pattern sits in the label, ledger and scale objects, and the scale code even says in a comment that the division is integer. So I plan to fix every site the same way.

The smallest fix is to cast DPI.X to float inside the parentheses. The division then happens in floating point and the multiplication with SizeInPoints stays float. Casting the whole product afterward, as the scale code used to do, would not help, because the truncation has already happened by then. I won't change the meaning of groupFont's minus 3 or the use of DPI.X only. A test should draw at 300 DPI with a 96 screen DPI and check that a 12 pt font comes out at 37.5 pt. It should also check that a DPI below screen DPI gives a nonzero, proportionally smaller font.